When converted C++ uses an enum value or an object pointer directly as a condition, for example `if (lv)` or `while (p && !q)`, the Java output does not become a valid boolean comparison. Enum conditions should compare the value against zero. Pointer conditions should compare against null, so the generated Java compiles.

Condition rewriting probably decides what to emit from the expression's CSharpType, which TypeParsing.GetCSharpType gets from the built-in lookup `_g3469`. For a user-declared enum such as Level, or a class such as Foo, that lookup likely returns CSharpType.None. The code that turns a non-boolean operand into a comparison then has nothing to act on. Rather than teaching each call site about user types, I'll make GetCSharpType itself fall back: when the built-in result is None and TypeRegistry.Instance.FindType knows the name, return CSharpType.UserDefined. Built-in results are left untouched. The downstream comparison logic for UserDefined still needs a look to confirm it emits `.getValue() != 0` for enums and `!= null` for pointers.

The test should cover an enum used directly in an `if`, and a `&&` combining a bare pointer with a negated one. It should assert the exact outputs `if (lv.getValue() != 0)` and `while (p != null && q == null)`.